The MEGA export (MELDETRA) goes wrong when some selected employees lack the record it needs. For a vacation export, an employee with no vacation entry stops the run with an error. For a leave export, an employee with no leave entry does the same. When the data exists, some dates still come out wrong. The vacation end date can be picked from the wrong record, and leave start and end dates are read from a record other than the leave just fetched. Employees without the needed record should be reported by name and left out, and the rest should be exported with their own dates.

In Gravacao_MELDETRA_MEGA_2018, the FERIAS and AFASTAMENTO branches call Leitura_TabREG with "acesso DESC". They then take xTabREG4.Rows(0) as the newest type 3 (vacation) or type 6 (leave) entry. Nothing checks for an empty result, so an employee with no such entry throws right there. In the vacation branch, the choice for the fourth date tests Val(xRow_REG("campotxt16")). The value itself is then taken from xRow_REG4. In the leave branch, when op2 < 100, BarraData reads xRow_REG("data1i") and xRow_REG("data1f"). Both the test and those dates should come from xRow_REG4, the row just read. xRow_REG holds whatever an earlier lookup left in it, so these fields carry stale or unrelated values.

The date fixes are simple: read campotxt16, data1i and data1f from xRow_REG4. For the missing record, I check xTabREG4.Rows.Count = 0 right after each Leitura_TabREG. On an empty result I jump to a new label. There a MsgBox names the employee and wTipoRemessa ("Funcionário SEM Registro de ..."). After the normal FilePut(30, MemoTXTx) I add a jump past that message to a closing label. Both paths then reach the existing tail that pops the trace entry pushed at the start. That is why I don't use Exit Sub: it would skip the pop and leave the trace stack out of balance. Writing blank dates for such an employee is also wrong, since MEGA would get a vacation or leave line with no content.

The caller in Frm400 is changing too. It now loops over the chosen employees and sets k = 9999 after each call, so channel 30 stays open and everyone goes into one file. It closes the file once after the loop. A skipped employee must therefore not write anything or close the channel. The skip path bypasses the rest of the line building as well as FilePut, and the partly built wLinha is simply dropped. I still need to confirm where the file is opened in this routine. If the first selected employee is the one skipped, the file must still be opened for the next one.

Edge cases: campotxt16 of "0" or blank gives Val = 0, so the fourth date falls back to data1f. A leave with op2 of 100 or more keeps its existing path, and only the field source changes. Because the sort is acesso DESC, the newest entry is used when there are several. The same Frm400 change adds a RESCISAO option. That type matches neither branch here, so my guards do not affect it.

Tests should pick two employees for the vacation export. ANA has one type 3 entry with campotxt16 '0', and BRUNO has none. The run must show the "SEM Registro de FERIAS: BRUNO LIMA" message, and the file must hold exactly ANA's line. Her dates should be data2i, data2f, data1i and data1f (06/01/2022, 05/01/2023, 01/01/2024, 30/01/2024). A leave test should show BRUNO's 05/03/2024 and 20/03/2024 taken from his own type 6 entry.